The type-converter code is hard to read because of placeholder names that say nothing about what they hold: `allContext1`, `allFields1`, `fileName1`, `file1`, and `z` in a sibling converter. Anyone tracing how nested proto messages or deep DataAccess properties are collected has to work out what each variable means. Rename these locals and parameters so their purpose is clear, and do it the same way in every converter that shares these patterns. Behaviour and output, including the semicolon-joined field files, must stay exactly the same. This is a readability cleanup only.

Today the converter repeats a few shapes in several places. One recursive path reflects over properties whose types come from the DataAccess assembly, calls `GetDeepPropertyValue` or `GetDeepProperties` through `MakeGenericMethod`, and appends the returned `List<FieldContext>` to `allContext`. The intermediate result is called `allContext1`. Several proto-walking methods (`GetFieldsByReflection`, `GetFieldsByReflectionNew`, `GetFieldsByReflectionNewWithReapeatedItem`) create a fresh `List<FieldDescriptorContext>` called `allFields1` for a custom-type submessage and recurse into it. `OutputDaltetecFieldValues` and `OutputDaltetecFieldValuesNew` take a `fileName1` parameter and open a `StreamWriter` named `file1`.

The suffix "1" makes each of these look like a second copy of the outer `allContext` or `allFields`, which is misleading. The real distinction is that they hold the results one level down. I'll use `deepContext` for the values returned by the deep-property reflection, `nestedFields` for the per-submessage list, `fileName` for the output path, and `writer` for the stream. These names match what each thing is, and `writer` matches the name the sibling converter already uses in its own `OutputDaltetecFieldValues`. In that sibling I'll also rename its `allFields1` in the same way and rename `z`, the result of invoking `HelperClass.ToEnum`, to `enumValue`. The same idea then reads the same in both files.

I'm keeping this to renames on purpose. The code suggests bigger cleanups: the near-duplicate `GetFieldsByReflection*` variants, the two almost identical output methods, and the reflection-based generic dispatch. Merging any of them would change call paths and make the review much riskier. The one thing that isn't purely internal is the public parameter `fileName1`. Renaming a C# parameter breaks any caller that passes it as a named argument (`fileName1: ...`). I still need to search the solution for that, and for anything that binds to the parameter by name through reflection, before I consider the rename safe. Positional callers are unaffected.

While renaming I notice that after the recursive call, nothing in these branches reads `nestedFields` again. The code goes on to add `create(...)`, `createNew(...)` or `Add(...)` to the outer list. Whether the nested results ought to be merged is a separate question that needs its own look. I'm not changing what happens to that list here, so the rename must not quietly add or drop a use of it. The XML doc on `OutputDaltetecFieldValues` says a duplicate `LP_Field` makes `Dictionary.Add` throw and that values containing ';' are not escaped. That stays true after this work, and I'm leaving the doc text as it is.

Other things to check: each renamed identifier must not clash with an existing local or field in the same scope. `nestedFields`, `deepContext` and `writer` need checking against each enclosing method. Every use inside the `using` block must move from `file1` to `writer`, both the header `WriteLine` and the value `WriteLine`, or the build fails. Because the rename goes across both converter files, I should confirm no other copy of these patterns is left with the old names.

For tests, nothing here should change observable output, so the important thing to pin down is that output stays identical. A test that runs `OutputDaltetecFieldValues` and `OutputDaltetecFieldValuesNew` on a small fixed `allFields` list should assert the exact header line and value line written to the file, and the returned dictionary. A reflection-walk test on a message with a custom-type submessage should assert the resulting `allFields` count and order. Both should pass unchanged before and after the rename, plus a clean compile of every caller.